Dropping files onto the archive that is currently being shown in compress mode adds them to it, but the view does not update. Pasting into that same archive already shows it again. A drop should behave the same way, so the new contents appear without the user having to reopen the archive.

In both drop handlers, the code refreshes the tree with tree_target_update only when the drop destination is not an archive, which is when arc_path_check returns false. When the destination is an archive, nothing is refreshed. If that archive is the one held in now_comp_disp_path, the list keeps showing its old contents. A paste into the shown archive already re-shows it, so drops are the inconsistent case.

The fix goes in both handlers and is the same in each. I add an else branch that compares drop_dest with now_comp_disp_path using common_path.path_equals, and on a match calls compress_mode_start(drop_dest). I use path_equals rather than a plain string compare so that differences in case or separators still count as the same path. A drop into some other archive that is not shown stays untouched, because there is nothing visible to update. A test should drop onto the shown archive and check that the item list then contains the added entry.